When a dataset has nested relations, the JSON writer puts each parent row's child rows in the wrong place. They come out as a separate array element after the parent, not inside the parent row object. The layout Data reads expects them inside the parent, as an array property named after the child table. Writing them that way lets nested datasets round-trip correctly.

Array walks tableRows and builds a JSON object for each row, then checks every child relation. When a relation is Nested and the row has child rows, it currently adds a new JObject to jsonRowsArray. That object holds one property, keyed by the child table name, whose value is the recursive Array of the children. The parent array ends up with a sibling element wrapping the children, and the doc comment states this sibling layout outright. Data reads the other layout, so the writer and the reader disagree.

I will add the JProperty directly to originalRow, the row's own JObject, and drop the wrapper object. The recursion and the length guard stay as they are, so deeper nesting and rows with no children behave as before. Only the placement changes. The doc comment needs the same update. The test should also pin the layout down: an order row whose two lines sit in a "line" property inside the order object, and the test name should say "inside" instead of "after".